The property wrapper code still refers to the old DRAREREX namespace for the message and XML serialization helpers. The shared library now provides these types under ITV, so the wrapper has to build against the ITV names. Otherwise it fails to compile once the old namespace is gone.

In this file the SerializationHelper alias points at DRAREREX.Serialization.XmlStringSerializer for CardsSettings. SetData takes a DRAREREX.Misc.Msg, and GetDataBSTRString builds a DRAREREX.Misc.Msg before it Base64-encodes the serialized cards settings. The types themselves have not changed, only the namespace they live in is now ITV. So I am doing a mechanical rename and leaving the logic alone. I could add a global using or an alias to keep the old name working, but that would hide where the types come from, and it would still leave the abstract SetData in the base class out of sync. All the overrides have to change in the same pass as the base signature, or they stop matching it.

Many other files need the same rename: the other panels, the base class, and the plain using directives. The Encoding.Default and Base64 round trip stays exactly as it is. A test should check that the cards_settings written by GetDataBSTRString still loads through SetData.